When a draft of voucher changes is applied, its lines run in the order they sit in the draft. A circuit, cash box or numbering series that names a newly created voucher type can run before that type exists and fail. Lines should be applied in dependency order so that a valid draft goes through whatever order it was written in.

Right now the apply loop awaits each line in turn and records it through _previa.AnotarResultado before starting the next. A failure therefore leaves earlier lines applied and marked, and the failed line keeps its error. The loop takes the draft order as given. Some kinds of line point at codes that another line in the same draft creates: the circuit links codes that must already exist, and edits and behaviours target a type that may only be an "alta" further down. If the referenced line comes later, the dependent one fails. I want a fixed rank per kind. Type "alta" lines come first (0), then type edits (1), RenglonComportamientos (2), "talonario" (3), "caja" (4) and RenglonCircuito (5), with anything unrecognised last (6). I plan to sort the lines by that rank before the loop.

I considered building a real dependency graph from the payloads, but the dependencies always run in one direction between kinds, so a static PrioridadDeAplicacion is enough and much simpler. The sort must be stable so that lines of the same rank keep their draft order. In the same loop I switch the call to AplicarRenglonAsync(item, ct), which no longer takes the alias. I still need to check that the dispatcher really doesn't need it. If an alta fails, the lines that depend on it still fail, each with its own reason. Tests should cover a draft with the circuit listed before the alta of its type, and confirm that lines of the same rank keep their draft order.